When a window object is packed into a __Usual, whether in a SetPaneClient argument array or as the owner passed to DialogWindow, it should go through __Usual's implicit conversion operator, called explicitly. This should be consistent everywhere, starting with the surface-treatment template window. The goal is that the code states the conversion plainly instead of relying on hidden casts, and matches the other template windows.

In this method, an empty oItem causes pane 2 to get a DialogWindow built from "IDD_DEFDLG". That dialog receives `this` as its owner, and the owner is turned into a __Usual only implicitly. Otherwise, oRSTWin is placed straight into the __Usual[] given to SetPaneClient, and after that it is cast to SurfaceTreatmentWindow and loaded. Both conversions happen silently. The sibling template windows, the RFP one and the quantity and equipment windows, are moving to an explicit __Usual.op_Implicit call at these same places, so this file should do the same.

I'm wrapping only the object references, `this` and this.oRSTWin. I'm not using a (__Usual) cast, because some files use that and I want op_Implicit everywhere. The integer 2 and the string and bool arguments stay as they are. Behaviour should not change: op_Implicit is the same conversion the compiler already picks. The ordering also stays put, with SetPaneClient running before Load. A quick test should check that an empty item still shows IDD_DEFDLG in pane 2, and that a real item shows oRSTWin there with its data loaded.